Singleton access in gameplay scripts is noisy and inconsistent. Most calls spell out the generic base, as in MonoSingleton<GameInfo>.Instance or MonoSingleton<UI>.Instance, while the same lines already call Player.Instance directly. Ball, Platform, WordManager, TwoTrackManager and other scripts mix the two styles. This makes the code longer and harder to scan, and it ties every call site to the base-class name. Singletons should be reached through the class's own name everywhere. Gameplay must not change at all: scoring, sounds, vibration, UI animations and death handling should behave exactly as they do now.

Every manager access in Ball goes through the generic base name today. The trigger guard is MonoSingleton<GameController>.Instance.IsPlaying(), and the player lookup works the same way. Score gain calls MonoSingleton<StageModeManager>.Instance.BallScore() and MonoSingleton<GameInfo>.Instance.IncreaseScore, and the point animation uses MonoSingleton<UI>.Instance.ingame. Sound, word gain and death go through the same form for SoundFx, WordManager and GameLogic. Right next to these calls, the code uses Player.Instance and the static GameLogic.gameMode. So one method reads two different ways, and the generic form makes lines that are already long even longer.

The generic form is not needed. A class declared as WordManager : MonoSingleton<WordManager> inherits the static Instance, so WordManager.Instance names the same static member as MonoSingleton<WordManager>.Instance and returns the same object. The C# compiler resolves inherited statics through the derived type name, so the new spelling should produce the same call. I plan a purely mechanical rewrite that keeps the member chain after Instance exactly as it is.

I considered two other routes. One is caching the instances in fields on Ball. That would change lifetime behaviour if a singleton is recreated, and it adds state for no gain. The other is adding static helper wrappers. That adds new surface area. The direct X.Instance form fits the Player.Instance style the code already uses, and it needs nothing new.

For each type I still have to confirm that it derives from MonoSingleton of itself. That holds for WordManager and TwoTrackManager. GameController, GameLogic, GameInfo, UI, SoundFx and StageModeManager probably do too, but I need to check them. Two cases would change behaviour quietly. The first is a class that declares its own static Instance, because that would hide the inherited one and X.Instance would then resolve to a different member. I need to look at Player in particular, since it may have its own Instance. The second is a class that derives from MonoSingleton of some other type, so X.Instance would return that other type. In that case the compiler would probably catch most member mismatches. UI needs care because of ingame, challengeFail and the other fields, and so does GameController with its nested State enum and gamestateReady. None of these lines should change meaning. The Dead(true) versus Dead() overloads must stay exactly as written.

The same rewrite has to go everywhere for the code to become consistent. That includes Platform's trigger, WordTable and TwoTrackTable. It also covers the WordManager and TwoTrackManager flows for start, end-reached, the timer and completion, including the DOTween callbacks. I need a project-wide search for "MonoSingleton<" that leaves only the class declarations behind. Comments and logic should stay as they are, for example the note that avoid-area balls add score but do not count toward GainedBall.

There is little to unit-test because the change adds no new behaviour. First, the project must compile cleanly. Then a play-mode check should confirm the following. A ball trigger while not playing still returns early. Collecting a ball in stage mode and in normal mode adds the same score and shows the point animation. A death routes to GameLogic for the player and to player.Dead for others. The word and two-track timers still show "TIME OVER" when they expire. A check that each singleton's Instance is the same object before and after a scene load would also catch any hidden Instance member.